Three battle bugs need fixing. When both fronts are exactly two apart and no column has just emptied, only side 0 moves forward, which favours one side. A character whose only affordable skill is the third one never gets the skill selection. Confirming retire schedules the retire callback twice, so retire handling can run twice. Each should behave once and correctly, because these lead to unfair movement, lost skill use and doubled scene transitions.

In the branch where movableLine[0] == movableLine[1], the code sets moveSide to 0 when it is -1 and then tests moveSide != -1. That test is therefore always true, so any fallback meant for the case where no column emptied can never run, and side 0 advances alone whenever no column emptied. I'll remove the forced assignment so that only a real moveSide advances through BattleActionForwardChara(moveSide, false). The fallback path after that test probably gives both sides a half step, but I still need to check that it does, since this change makes it reachable for the first time. I'll also rewrite the comment so it describes that behaviour. Tests should check both cases: with moveSide -1 and with a real side.

The skill-selection guard is entered only when sk1 and sk2 are both set, and inside it checks only skillDetail1 and skillDetail2 against skch. I'll add the same check for sk3 against skillDetail3.skillPoint so that a character who can afford only the third skill still opens the selection. Inside the retire confirm handler, the sceneManager null check and its SetTimeout are written twice in a row, so I'll delete the first copy and keep one scheduled call. The LoseEffect callback is being deduplicated along the same lines. A test should confirm that OnRetire fires exactly once.